The internal property in this signature appearance class that returns the owning signature field is called `RebuildResource`. That name says nothing about what it returns, so every line reading `RebuildResource.Signature.Reason` or similar is hard to follow. The property should carry a name that plainly says it is the signature field. The appearance-building behaviour must stay exactly as it is.

The class has an internal getter, currently named `RebuildResource`, typed as `PdfSignatureField`. `RebuildAppearance` uses it throughout. It returns early when the field's `Signature` is null. Otherwise it reads `ContactInfo`, `Reason` and `Location` to build optional text lines, leaving out any that are null or empty, and it reads the `M` entry of the underlying signature dictionary as a `PdfCosString` for the date. The name suggests a resource used during rebuilding, but the value is the signature field itself. I want a name that states what the property returns, and `SignatureField` does that. I'm keeping the getter body untouched so it is a pure rename, not a change in how the field is looked up.

Every use inside `RebuildAppearance` has to switch to the new name: the null check, the three optional text lines, and the date lookup. Because the property is internal, other files in the same assembly could also refer to `RebuildResource`. I still need to search the project for those before renaming, or the build will break. No behaviour changes, so no new test is needed. The existing appearance tests should still pass unchanged, in particular the early return when no signature is present and the skipping of empty contact, reason or location values.